The test helpers repeat the same plumbing in several places. The settings database fixture and the MYOB company fixture each have their own copy of the code that walks up from the test host's folder to find a schema file. Each also has its own copy of the code that pipes SQL through the mysql client and asserts it exited cleanly. The Import, ImportOnline and ImportXero helpers each repeat the file-choose, press-Import and wait-for-summary sequence. This should live in one place so that fixes and changes apply to every test alike.

Right now SettingsDatabase does two things itself. Its constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds src/DBConnection/settings-schema.sql. Its Sql method starts mysql with "-N -B" and a database name, writes the SQL to stdin, reads stdout and stderr, asserts an exit code of 0 with stderr as the message, and returns the trimmed output. MYOBCompany has the same loop for stubs/MYOB/myob-schema.sql and a near-identical Sql. That copy builds its argument with a confusing expression mixing null and empty-string cases.

I'm pulling these into two static helpers on MainWindow. One is Mysql(sql, database), which runs the client against a given database name. The other is RepositoryFile(params string[] path), which climbs folders until the combined relative path exists and returns the full path. SettingsDatabase.Sql then just forwards with database ?? Name. Passing string.Empty, as the CREATE DATABASE call does, still means no database argument. MYOBCompany.Sql maps the empty default to its own Name and passes anything else, including null, straight through. That is the same split the old expression made, but now it is readable. With the process code gone, SettingsDatabase no longer needs System.Diagnostics or Xunit. The three import helpers share one PressImport that sets the controls, clicks, waits up to the 120-second limit and returns the summary text. Each helper passes in a temp file it builds for the CSV.

One edge case carries over unchanged: the upward search still has no stop at the filesystem root, so a missing file ends in an exception from the path calls instead of failing clearly. No new test is needed. The existing suites that build these databases and run imports should pass unchanged, and that pins the behaviour.